The month rows and grand total of this income report wrap every rounding call in an explicit `(decimal)` cast. This covers the currency conversion by `kurs` and the row and overall sums. The casts add noise to code that people read carefully, because the comments stress that totals must equal the sum of the printed, already rounded columns. I want these rounding expressions to read plainly, with the report's printed figures unchanged: same values, same two-decimal away-from-zero rounding, same totals.

In the `vValuta` branch, `oblagaema`, `bolnichni`, `mesMaiki` and `mesPomosti` are each divided by `kurs` and rounded to 2 places with `MidpointRounding.AwayFromZero`. The quotient is wrapped in a `(decimal)` cast first. The row total `obsto` and the grand total built from `obstoOblagaema`, `obstoBolnichni`, `maiki` and `pomosti` get the same cast around their sums. These values are probably already decimal, since their results are assigned straight back into the same variables. If so, the cast does nothing at runtime and only obscures what is being rounded. I should confirm the declarations of these variables and of `kurs` before touching anything.

I'll drop the casts and leave the rounding itself alone: the same `Math.Round` overload with 2 digits and `AwayFromZero`, and the same grouping of the additions. The totals are meant to add the already rounded parts, so I don't reorder the operands or move the rounding. I also won't introduce a helper for the repeated rounding. A shared method is tempting, but it is a bigger change than removing dead syntax, and the other branch and the format argument order should stay exactly as they are. If any operand turns out to be double or some other type, removing the cast could change which overload is chosen or break the build, so the type check comes first.

A test should pin down the output for a currency case. It needs amounts whose division by `kurs` lands exactly on a midpoint, to confirm away-from-zero rounding. It should check that each row's `obsto` equals the sum of its printed columns, and that the grand total matches the sum of the rounded row values. The non-currency path should produce unchanged output.